Several counter screens still misbehave at the edges. On the self-pickup list, quick-signing can text the wrong customer, because the "signed" SMS follows whichever row is current after the list refreshes. Scanning a code that is not on file throws instead of being passed over. 到货提醒 still sends even when the arrival notice is turned off in 系统设置. On the delivery-run screen, a save the database refuses part-way should leave nothing behind and let the clerk press 保存 again. I want tests that hold the pickup and delivery screens to this behaviour, in line with the sign list.

Today the sign-list test ticks 快速签收 on Sign_listFrm and, for each of two waybills, selects 未签收, puts the current cell on that waybill's row and calls ok. It then checks that each code was texted "已签收" exactly once. The pickup list, Pickup_listFrm, has no such test. Its send() reads every field from dv_grid.CurrentRow after the form has already rebound the grid. Signing the newer waybill and then the older one is a good way to catch the text going to the wrong row. I am changing send() to take the signed code and look up that row by chitty_code, so the test should pin that each code gets its own message.

The flow is the same on both forms. Only the control names differ: the quick-sign box is cbsm on the sign list and rbsm on the pickup list, and the scan box is txtsm and txtsmcode. So I'll move the loop and its assertions into a shared helper that takes the form, the two control names, the gateway and the codes. The helper looks up the quick-sign control as a CheckBox on both forms. rbsm reads like a radio button, so I need to confirm its real type before relying on that. The sign-list test then shrinks to a single call.

The same helper covers the unknown-code case. Pickup_listFrm's quick-sign path indexes frd.Rows[0] straight after querying p_chitty, and that throws when nothing matches. I'm adding an early return when the lookup comes back empty. Sign_listFrm's handling of a code not on file still needs a look before I rely on the shared step there. In the helper, after the real signings, I'll put the current cell on the first row, type "NOSUCH" into the scan box and call ok. The test only needs to get through without an exception. Then it clears the box, so later steps in the pickup test don't scan it again.

For the pickup test, the waybills must count as self-pickup first, so I'll set chitty_jj=1 on both before opening "picklist". The arrival notice is a separate bug. When responsequery is not "1", the handler disables btn_pickawoke but carries on into the sending code. I'm adding a return there. The test turns sys_picksms to '0' in p_sysset, puts the current cell on the first row, clicks btn_pickawoke, and asserts that p_sms holds no row with sms_sort='pickawoke'. That asserts on the database, not on the gateway log, so it catches any send, whichever path it comes from.

The delivery-run test currently stops after the validation failure, where nothing is written for c1. I'll extend it with the same shape as the stowage and shipment tests. Inside WithoutTrackingTable, which probably makes one table the save touches unavailable, I call SaveRun(c1) and keep the run code it returns. Then I assert three things: "操作失败!" is among the messages, p_deliver has no row with that d_code, and btn_save on the last DeliverFrm inside Panelm is enabled again. Those are the three symptoms that matter to the user: an error shown, no half-written header left, and the screen still usable.

What has to change elsewhere: the pickup form gets the empty-lookup guard, the code-keyed send(), and the early return on the arrival notice. DeliverFrm's save must run as one unit and re-enable its button on failure, and the stowage and shipment screens get the equivalent treatment, which their tests already pin. The tests should stay independent of row order wherever they can, which is why rows are found by chitty_code rather than by index.